Map-placed repair drones can't be created by the NPC factory. There is no "RepairDrone" entry, so levels that name one get nothing spawned. The drone should register with the factory the same way other NPCs do. It also needs a proper set of named behaviour states covering egg, hatch, patrol, run, door-suck, jump, drill, egg-fall and dying.

Right now THRepairDrone is a plain THNPC subclass with a constructor taking content, npcData, position and mapObject. Nothing registers it with THNPCFactory, so a map object asking for "RepairDrone" cannot be resolved. Other NPCs, the slug guns and the shoulder cannon, are getting the same treatment. I'll follow their pattern. The class gets the THFactory attribute pointing at itself, plus a static AddToFactory that registers "RepairDrone" with a THNPCCreationDelegate. A static Create matches that delegate's signature and forwards to the existing constructor. It passes the mapObject through, because the drone needs it, and ignores flipH and flipV. I'm keeping the constructor as it is rather than changing it to the delegate signature, so any direct callers are unaffected.

The behaviour code needs a state type, so I'm declaring a private THRepairDroneState enum inside the class. Its values are NONEXISTENT, IDLE, EGG, HATCH, RUN, SUCKINTODOOR, JUMP, DRILL, EGGFALL and DYING, and the rest of the class probably uses them. What still needs a look is whether the factory scan actually calls AddToFactory for types marked with the attribute. A test should create "RepairDrone" through the factory from a map object and check that it returns a THRepairDrone tied to that map object.